Some screens open a modal dialog, such as the copy-from picker and the view dialog, and never dispose it once it closes. Each use leaves a form and its window resources behind. These dialogs should be disposed when the handler finishes, and tests should prove it.

In Click_Copy_From and Click_View, the handler builds a dialog (f or F), shows it, and reads the result. Afterwards it only sets the variable to null. A form shown with ShowDialog is not disposed on close, so nulling the reference leaves cleanup to the finalizer. The fix I'm choosing is a Dispose call just before the null assignment in each handler. A using block would also work, but these methods are long and deeply nested, and a single Dispose call is the smallest change. I need to check that no path reads the dialog after that point. I also need to check that an early return or exception does not skip the call, because then the dialog would still leak.

For tests, the OnDialog hook already receives the form. I'll capture it and assert Shown.IsDisposed once the action completes. That applies to the usage-record copy test, and to the template test using the IC_IU_TEM_GEN dialog, which needs a static field because the Answer helper sets the hook.